The transfer link that the device hands to TransferObject is started only by native code through SendMessage. Nothing in the game or the host starts it, so the scripted host runs cannot reach it and the path has no test. The case that matters most is a link made for a different user id. It should be refused at once, without asking the server. The result scene should show the transfer-registration failure message, and no mail address should be kept for a later server check.

The other feature tests drive the game through HostRun.Run scripts of taps, waits and dumps, then search the dumped output. That cannot work here. No button or scene leads to TransferObject.RegistTransferInfo, because native code calls it by message. So I call the method directly in-process and put the test in the "InProcess" collection. A static constructor runs InProcessCollection.Start, which is probably the same setup other in-process tests use.

The test has to build the world the method needs by hand. It resets EngineLoop, installs the DoubtConfig, DoubtBuilder and DoubtDelegate doubles on VFSettingManager, and points Resources.PrefabBuilder at Host.Prefabs.Fill. It also gives SceneManager a scene builder that yields a VFSceneController, so the result scene can open. The signed-in user is "u00000001". The link carries "u00000002" in its du parameter. I build it from SiteSettings.UrlScheme, with every parameter encrypted through VFEncryptType.Cryption.Encrypt, so it is parsed the way a real link would be. I still need to check that Host.Prefabs.Fill and those doubles can be reached from this test.

Before the call I clear TransferInfoRegEndPopUpBuildHelper.TransferRegEndMassage, so a value left by an earlier test cannot make it pass. The test pins down two things. The message equals Message.TransferInfoRegFail.Message. SessionManager.UserStatus.TranferRegistMailAddress stays null, which shows nothing was kept for the server's check. I reset EngineLoop again at the end so later tests in the collection start clean.